The agent list adapter puts the wrong group of results first. Agent search returns teams followed by agents, but the adapter asks its suggestion handler for offices. The list should show the teams and then the agents, in that order, as one flat list.

Today GetSuggesion fetches two lists from SuggestionHandler: one for SuggestionCategory.Offices and one for SuggestionCategory.Agents. It maps a position below the first list's count to that list, so offices come first, and the rest fall to agents. The agent search probably puts its group results under the Teams category and not under Offices. If so, the first list the adapter reads is empty or wrong, and teams never appear. The fix is to ask for SuggestionCategory.Teams for the leading block. The indexing stays as it is, so teams come before agents. I keep the local variable name to keep the change small. I also update the class and method summaries so they say teams instead of offices.

The item count and view-type logic probably also read the Offices category, and I still need to check them. If they don't use the same category, positions and the total will disagree. A test should load a handler with a few teams and agents and check three things: the first positions return teams, the next return agents, and the count equals the sum.